The velocity test hardcodes the entity's expected position after a frame as a literal (3, 0, 0). That value only holds for one particular tick length. The expectation should follow from the starting position, the applied velocity and the tick, so the test stays correct if the tick changes.

The test applies a velocity to a plain entity and to one with a body, runs Engine.Frame(0.01f), and checks that the plain entity lands at (3, 0, 0). That literal silently assumes a specific simulation step. If the step changes, the assertion fails even though the movement logic is fine. Or the literal could match by accident and hide a real error. Float rounding is also a risk: hand-reduced constants can differ from what the engine computes. I'll express the expectation as the start position (1, 1, 0) plus the velocity (20, -10, 0) scaled by Tick, which is the same arithmetic the system should do.

The second frame still has to leave the entity where it was, because the velocity component is consumed and neither entity keeps hasVelocityComp. So I'll reuse the same computed value there rather than another literal. The body's velocity and the bodied entity's zero position are unaffected by tick length, so those checks stay as they are.